When the user switches folders quickly, or a reload starts while an earlier one is still listing, the folder view can end up with entries from the previous folder mixed into the new list. File-system watcher events that arrive in bursts can also corrupt or throw inside the bookkeeping of pending watcher items. The folder list should only ever show entries of the folder that is current, and watcher handling should stay stable under concurrent events. Both matter because the view must reliably reflect what is on disk.

The folder-loading routine assigns a fresh ObservableCollection to FolderItems and then enumerates subfolders and files on a background path, posting each new FileManagerFolder or FileManagerFile to the captured SynchronizationContext. Each posted lambda reads the FolderItems property when it runs on the UI thread, not when it is queued. If another load has replaced FolderItems in between, the stale posts land in the new collection. The folderToken passed into the items does not stop this, because the Add happens regardless. The minimal fix is to capture the collection in a local right after assigning it and have the posts add to that local. Late posts then go into a collection nobody shows any more, which is harmless. I prefer this to checking the token inside every post, since the local capture is simpler and needs no extra cancellation check.

The watcherPendingItems dictionary holds a CancellationTokenSource per path and is touched from the watcher callbacks such as OnCreated. FileSystemWatcher raises events on thread-pool threads, so a plain Dictionary can be mutated concurrently. I am switching the field type and its constructor initialisation to ConcurrentDictionary. The call sites in the handlers still need a look. Remove does not have the same single-argument form on ConcurrentDictionary, and indexer-then-check patterns should become TryAdd, TryRemove or AddOrUpdate so that check-and-act stays atomic.

A test should reload twice in quick succession on a context that delays posts, then assert that the final FolderItems holds only the second folder's entries. Another test should fire many overlapping watcher events for the same path and check that no exception occurs and at most one pending entry remains per path.